In the villager gear-planning code, and in a couple of other places in the mod, local variables carry meaningless numbered names like better1, ok2 and part2. They make the logic harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

In the armor loop of the plan-building method, for each slot I take the worn item from GetWorn(slot). I then pick the highest-scoring usable item of that slot's type by Gear.Score. If nothing is worn, or the pick beats the worn item's score by more than 0.01, I add the pair to the plan. The local holding that pick is called better1. The name says nothing, and the numeric suffix suggests there is a better0 or a second candidate somewhere, when there is only one. I'll rename it betterArmor, which matches the comment about armor being compared with what is worn.

Elsewhere the same kind of cleanup applies: ok2 in the link cache check becomes walkable, and the loop variable part2 over shares becomes share. These are pure renames with no change to conditions, the 0.01 margin, or cache writes. A test only needs to confirm the plan output, the cached walkability values and the items added to the workplace are unchanged. Any other numbered locals in the project probably deserve the same look.